The masked text box swallows characters when someone types quickly. If a second key goes down before the first is released, its input is lost. Changing a box's mask more than once stacks up its event handlers, and switching to Any does not take them off. Pasting non-text data and inserting at some caret positions are not handled cleanly. The value check for IEC 61131 names passes any text, so names with invalid characters get through. Typing should be reliable, re-masking should leave exactly one set of handlers, and invalid names should be rejected.

The masked box uses one static flag, IsPreviewTextInputRequired, shared by every instance. TextChanged clears it, and only key-up or focus sets it again. In fast typing the next key goes down before the previous one comes up. The text has already changed at that point, so PreviewTextInput sees the flag cleared and drops the character. The flag is meant to stop the same key press inserting text twice, not to block the next key. So I set it back to true at the top of TextBox_PreviewKeyDown. Input that arrives after a text change with no key press of its own is still swallowed, and the doc comment on the flag should say exactly that. The sibling format and regex text boxes get the same key-down reset, so all three behave alike.

MaskChangedCallback tries to unhook the old handlers by testing whether e.OldValue is a TextBox. The old value is a MaskType, so that test never passes. Every mask change adds another PreviewTextInput, PreviewKeyDown, PreviewKeyUp, TextChanged, GotFocus, LostKeyboardFocus and paste handler. Running them twice can insert or validate twice. I considered comparing old and new mask values, but the simplest correct fix is to unhook from d itself. Removing a handler that was never attached is harmless in WPF, so this works on the first assignment too. The code further on re-adds handlers only for masks that need them, so Any ends up with none.

In the paste handler, GetData(typeof(string)) as string gives null for non-string clipboard data. Concatenating null happens to yield empty text. Any later use of pasteText as a real string would probably fail, such as a length check or a per-character validation. I coalesce it to string.Empty at the source so the rest of the handler never meets null.

In the insertion path without a selection, the code rebuilds oldText as the prefix, then e.Text, then the tail. It guards the tail by comparing position with textBox.Text.Length, yet it slices oldText. When oldText has already been edited and is shorter than the box's text, position can fall past oldText's end while still being inside textBox.Text. Substring then throws. Guarding on oldText.Length matches the string actually being sliced. At the exact end both forms give an empty tail.

The value check returns names and Any unchanged after trimming, so an IEC61131Name value with invalid characters is accepted. I add an IEC61131Name case that keeps the value only when every character passes IsIEC61131Valid and otherwise returns string.Empty. That matches how the other mask cases reject bad input. Per-character validation reuses the existing rule rather than inventing a second definition of a valid name. An empty string passes trivially, which is consistent with the other cases returning empty on failure. Any stays unchecked, and its comment should be narrowed to say so.

Tests should cover these points:
- Two key-downs followed by two text inputs, with no key-up between them, must insert both characters.
- Setting the mask twice must insert a typed character once.
- Setting the mask to Any must leave the box unfiltered.
- A paste of non-string data must not throw.
- Inserting at a position beyond the edited copy's length must not throw.
- A name containing an invalid character must validate to empty, while a valid name must come back unchanged.